The main game view opens its end-of-round win and lose windows under window ID names that differ from the ones the scripts use for those windows. Callers should use the script-facing names, and every round must still open exactly the same windows as today.

Today, at the end of a round, the controller opens WindowID_GameWin or WindowID_Gamelose for non-match rooms, and for breakthrough rooms when m_MyBreakthroughMatchResult is 1. For other match rooms it opens WindowID_MatchGameWin or WindowID_MatchGameLose. The request is only about names. I switch these calls to MSG_ID_MAINGAMEVIEW_BIGBALANCINGSIGNWIN/LOST and WeChatAdjustment/WeChatFail. Some of these names are unclear, but they match what the scripts call the windows. The branch conditions and the early return in the match path stay as they are.

I am not renaming the existing WindowID members. Instead I add aliases that are assigned the original members, so the int values do not change. That leaves UIManager lookups and any other stored or compared IDs alone. It matters because BigBalancePanel and FindFriendResultPanel hide themselves by the windowID they set, and that must equal the ID ShowWindow opened them with. Those panels, the SfGame calls and SpecialShareType get the same treatment. One risk: when members share a value, ToString may return either name, so any code that looks windows up by enum name still needs a look. A test should pin down that each alias equals its original value and that each branch passes the same int to ShowWindow as before.